When an edge's DistanceStep is zero or negative, GetSubEdgeAtDistance returns a degenerate sub-edge whose start and end points coincide, or a reversed one. In that case the whole edge should be treated as a single sub-edge, so that sub-edge iteration over such edges still yields usable geometry.

GetSubEdgeAtDistance computes the start distance as distanceIndex times DistanceStep. It then asks GetPointAtDistance for the point at that distance and at that distance plus DistanceStep, and loads both into the reused m_subedgeTemporaryLine. If DistanceStep is zero, every index gives the same start and end point, so the line has zero length. If the step is negative, the points run backwards or before the start of the edge. How DistanceStep ends up non-positive, whether from a very short edge or an unset value, probably needs a look where it is computed.

The fix is to fall back to Length when the step is not positive. Then index 0 spans the full edge from 0 to Length. I keep the fallback local to this method instead of changing DistanceStep itself, because other code may read that property and I don't want to change its meaning. Callers that compute the number of sub-edges from DistanceStep still need checking so they request only index 0 in this case. A test should use a zero DistanceStep and assert that index 0 runs from the edge start to the point at Length.